In the lobby's character selection, unlocking Panda by linking Facebook does not work end to end. After the connect popup closes, Panda should show as unlocked with a SELECT action, and Practice should still load the first map afterwards.

Right now `Scenes` registers each scene's root scripts and the map scenes with the engine, but it never tells the engine which script types belong only to a scene's own objects. The Facebook connect flow probably depends on that distinction. It likely has to find or refresh the race-selection objects once the popup closes, and with nothing marked as scene-held, the character selection is probably never refreshed to show Panda as unlocked. I still need to check exactly how `Engine.SceneScripts` is consumed.

The fix is to add each registered scene's resolved root types to that set inside `Register`. This happens after the early return, so a scene left out for missing scripts, whose types include nulls, contributes nothing. I also add `CharacterSelectCarouselControl` explicitly. It is not a root script, but it exists only on the race selection's objects, so it would otherwise be missed. Map scenes built through `BuildMap` add nothing.

The test walks from Kunoichi three steps on to Panda, taps Buy, connects, waits, and closes. It should pin `m_ActionLabel` reading SELECT, and check that Practice still loads Ninjump_SlopesOfAkita.